Two things go wrong in EzControl today. With no network connection, opening the app or pressing the update-check button throws instead of telling the user what happened. On first start, the folder prompt accepts any folder, even one that holds no Lanota plugins, and cancelling the prompt just asks again. Wanted: offline, both actions show a clear "Connection error" message and the app keeps running. The folder prompt keeps asking until the chosen folder holds plugins. Cancel closes the app.

The plugin list loader and lollipopButton2_Click both call client.DownloadString on databaseUrl with no guard. When that fails, the WebException escapes, so an offline start or update check brings the app down. I am wrapping each download in a catch for WebException. The handler shows ex.Message with the caption "Connection error" and returns. Returning leaves the dashboard empty, since its controls are cleared first, which is better than parsing a string that never arrived. While I am here, the card loop should stop at startpoint + 4 so that a short database does not read past its end. The first-start prompt also needs to change. It should re-ask only while the chosen folder lacks plugins, and Cancel should close the form instead of re-prompting. That logic still needs a look in the form itself.

The tests should pin down this behaviour. For offline, the fake file server drops "db". The test then expects no cards and, after clicking lollipopButton2, exactly two dialogs captioned "Connection error". For first start, the test picks Lanotalium_Data and answers OK, then Cancel. That should give two dialogs and a disposed form. A fresh form given the real folder and answered OK should then add one dialog, save lanotaLocation, set the title label and load three cards.